PriceTests keeps its own copies of the print-preview report reader and of the small-system-with-a-detector setup that ReportTests already has. The copies can drift apart silently. The price tests should reuse the report test helpers, so there is one place to change report capture and setup.

ReportTests has two private static helpers. Preview clicks printPreviewToolStripMenuItem1_Click through Dialogs.Answer, closes the form by default or runs a custom handler, and then reads Report.doc from the base directory. SystemWithLoop builds SystemTests.SmallSystem and switches tabulador to index 2. PriceTests has near-identical copies named Report and ReportTestsSystem. ReportTestsSystem also pumps DoEvents and adds ZEOS-MULTI through btndetector_Click, which SystemWithLoop probably does too. I still need to confirm that, because the price tests depend on that detector being present.

I will widen both helpers from private to internal so PriceTests can call ReportTests.Preview and ReportTests.SystemWithLoop, and then delete its copies. I am not moving them into a new shared helper class, because ReportTests already owns this behaviour and the change stays small. Report relied on Dialogs.Answer's default handler, while Preview closes the form explicitly. The price tests should still pass with Preview's default. They must keep asserting the prices (1950,50, 1800,00), the currency, and that the file is untouched after cancel.